When the menu loads a chord record, the notes for the four middle strings end up on the wrong strings. The A-string notes (columns 2LA) land where the B string belongs and the B-string notes (5SI) land on the A string. The D (3RE) and G (4SOL) notes are swapped the same way. Every chord drawn or exported from these records is therefore mirrored across the middle of the neck. Each column's notes should go to the string it names, so the chord diagrams and the HTML/PDF output match the database.

In the record-reading code of Menu, each string has its own loop over six columns, such as "2LA" & i, "3RE" & i, "4SOL" & i and "5SI" & i. For each column the loop skips DBNull and blank values and puts the first value into Nota(n, 0) and the second into Nota(n, 1). If a third value appears, it shows "ci sono errori su …". Today n is simply the digit at the front of the column name, so 2LA goes to row 2, 3RE to row 3, 4SOL to row 4 and 5SI to row 5.

That digit is the wrong key. The column prefixes number the strings from the low side, with LA second and SI fifth. Nota is probably indexed the other way, with the string number counted from the high E, the usual guitar convention where B is the second string and A the fifth. Under that convention A belongs in row 5, D in row 4, G in row 3 and B in row 2. Using the prefix digit directly therefore swaps the outer pair of middle strings and the inner pair, which is the mirrored output users see.

I could renumber the database columns, but the schema and the existing Chitarra.db files are fixed, so I would rather not. I could also reverse the row order where Nota is consumed. That would move the rows for the two E strings too, and I have not checked that their mapping is wrong. The narrowest fix is to change only the target row inside these four loops: 2LA to 5, 3RE to 4, 4SOL to 3 and 5SI to 2. Everything else in each loop stays as it is, including the DBNull and Trim checks, the two-slot filling order and the error text that still names the column. The loops that read the two MI columns need a look to confirm they already map to rows 1 and 6 as the convention expects. The code that reads Nota later should also be checked for anything that compensated for the old order.

For edge cases, the behaviour per string does not change. Empty or null cells are still ignored, at most two notes are stored per string, and a third non-blank value still raises the MsgBox. The only effect is which row of Nota is filled. Because no two source columns now share a row, nothing collides.

A test should seed a record with a different value in 2LA1, 3RE1, 4SOL1 and 5SI1 and load it through Menu. It should then read Nota by reflection, the way MenuTest already reads RsCecord through its Campo helper. It should assert that the A value sits in Nota(5, 0), the D value in Nota(4, 0), the G value in Nota(3, 0) and the B value in Nota(2, 0). A second case with two values in one column group would pin the 0/1 slot order. A third case would check that the error message still shows and can be answered through Cartella.Rispondi.